The bullet classes are hard to read because of cryptic or misspelled names. The one-shot flag that marks when a bullet still has to pick its exit heading after its lock ends is called `lo`. The steering code uses single letters, `CurPositon` is misspelled, and `AngleToDir` declares a local it never uses. Please clean up the naming across the base bullet and the main-plane bullet classes without changing any flight behaviour.

In MainPlaneBullet, once `isLock` is false and `lo` is set, the code picks a random x, either `random.Next(0, 60)` or `random.Next(-60, 0)` depending on which side of centre the bullet is on. It builds a target at half the screen height, sets `offset` to the normalized direction toward it and rotates the sprite to match. It then clears `lo` so this happens only once, and every frame after that moves the bullet along `offset`. The flag's meaning is "choose the exit direction still pending", so I'm renaming it `bPickExitDir`, matching the existing `bCollision`/`bRecovery` style. The locals `a` and `b` become `aimX` and `aimPos`. `CurPositon` becomes `CurPosition`, and the unused `FireRoad` local in `AngleToDir` goes.

Because `lo` is a protected field on `Bullet`, renaming it there forces every reader and writer to change together. That covers the Init reset here, plus SkillTerranMainPlaneBullet, which sets it in its `Create` object initializer and its Init and has an identical steering block. I'll rename there too, and a project-wide search should confirm no other subclass still uses `lo`. I'll also drop a redundant `(Vector2)` cast in `Bullet.IsOutScreen`, since the implicit Vector3-to-Vector2 conversion already exists. No logic changes. A test should check that a freshly initialized bullet, once unlocked, sets its heading exactly once toward a point within the same ±60 x-range at half screen height, and then flies straight.